Setting ForceSilent in the authentication config currently does nothing. When no cached account is found, the user is still shown an interactive prompt. Callers that request silent-only authentication need a guarantee that no prompt ever appears, even when no account is cached.

Right now the branch condition is `(config.ForceSilent && account != null) || account != null`, which reduces to `account != null`. The existing comment even says ForceSilent has no effect. So whenever no account is cached, the code falls through to `acquireInteractively` and the user gets prompted, whatever the flag says. The fix is to let `config.ForceSilent` on its own select the silent branch, keeping `account != null` as the other trigger. I'll update both comments so they describe the new behaviour.

The edge case is ForceSilent with a null account. `app.AcquireTokenSilent(config.Scopes, account)` will then be called with no account and will probably throw, most likely a UI-required exception. The surrounding catch handling probably needs a look, to confirm that such a failure reaches the caller and doesn't trigger an interactive fallback. A test should pin down that ForceSilent with no cached account never calls `acquireInteractively`. It should also check that without ForceSilent, a missing account still prompts.